In the portfolios view, applying only one filter (the regular filter or the extension filter) leaves the list in grouped mode even though it is showing flat filtered items. Clearing a filter turns the icon black again, but with the drawer closed the other top bar items, the add-presentation button and the grouped list do not come back. Both should behave consistently.

Right now the data template switches to flat mode only when IsFilterActive and IsExtensionFilterActive are both true. UpdateContent hands the list flat Items when only one filter is active, so a single active filter pairs a grouped template with ungrouped data. The fix is to make the condition match the data: use flat mode when either filter is active.

The other half is OnFilterIsActiveChanged. When isActive goes false it only resets _openFilterButton.Icon to FilterBlack, so the UI stays in its filtered state. I'll restore EnableAllTopBarItems, make _addNewPresentationButton visible and call ChangeDataTemplate(false), but only when IsFilterOpened is false. While the drawer is open the other items are hidden on purpose, and closing the drawer presumably handles them already, which I should check. Going back to grouped mode here assumes the extension filter is inactive too; that case probably needs a look. Tests should cover a single active filter giving the flat template, and clearing the filter with the drawer closed versus open.